The per-load naming test for uniform loads also asserts behaviour under the line-load-height scale mode, and its summary promises naming "whichever scale mode sizes it". We do not want the suite to commit to that. Coverage should stay on the default scale mode only.

Right now `EachUniformLoadIsDrawnUnderItsName` is a theory with two rows. One is "Composite Dead Load" with `lineLoadHeight` false, expecting "compDead". The other is "Live Load" with `lineLoadHeight` true, expecting "live". The summary says each load is named regardless of scale mode. I want the suite to guarantee only what we actually stand behind. The other test files are being trimmed the same way: under-spanned refusal, the small and PC_ designations, and the empty-view economic update all go. So I drop the line-load-height row and reword the summary to state only that a joist carrying one load gets that load's symbol and tag.

I leave the `lineLoadHeight` and `name` parameters in the signature. The remaining row still passes false, and keeping them avoids reworking the test body. It also leaves room for adding a row back later. The test must still pin one thing: a joist with only Composite Dead Load gets the "compDead" symbol and tag and nothing else. Whether the production line-load-height path needs any attention is a separate question that I still need to look at.